On Android, partner and offer detail pages show descriptions as one run-on paragraph. Wherever the text has a line break, the break disappears and the words run together with only a space between them. For example, "Interior shop by the canal." and "Show your card at the till." end up on the same line. Descriptions should keep their line breaks on screen, as they do elsewhere in the app.

Right now the renderer builds an HTML string for each description. It starts with a font tag and then replaces every "<br/>" in the description with "\r\n". For partners the description is LongDescription, then Description, then an empty string. For offers it is Description, then an empty string. The result goes to Html.FromHtml. That conversion works against us. FromHtml treats raw line breaks as plain whitespace, so each "\r\n" collapses to a space. Descriptions that were written with "\r\n" lose their breaks the same way. The regex also matches only the exact "<br/>" form.

The fix is to reverse the substitution. Each "\r\n" becomes "<br/>", which FromHtml renders as a real line break. Any "<br/>" already in the description then reaches FromHtml unchanged. I will make the same change in both the partner branch and the offer branch, and update the comment to explain why. A bare "\n" is still not converted, so text with lone newlines will probably still collapse; that case needs a look. The UI test for the "Woonhuis Grachtzicht" partner should check the rendered text. It should expect the two sentences separated by "\n", because a "<br/>" comes back from FromHtml as "\n".